The graph controls each attach their axis tick-label formatters directly to ZedGraph's own handler delegate, and each does it a little differently. I want one shared way to hook these formatters in every graph control. Tick labels must read exactly as they do now, and the project must still build cleanly.

Right now this control's constructor turns on horizontal zoom and turns off vertical zoom. It then subscribes YAxis_ScaleFormatEvent and XAxis_ScaleFormatEvent by wrapping each in a new Axis.ScaleFormatHandler. The histogram and harmonic graphs do the same, sometimes with a bare method group. So the tie to ZedGraph's delegate type is spread across every control. I'd rather route all of these through one shared helper. The handler methods keep their current shape, and the binding to ZedGraph lives in a single place. Changing each handler's signature in every control is the alternative, but it spreads that coupling further. The QUADETOR.Structures.DbReports import also looks unused here, so I'm dropping it. I still need to confirm nothing in the file depends on it.

One edge case needs checking. The wrapper returns a new delegate, so a later -= with the plain method group would not remove it. I need to make sure no control unsubscribes that way. A test should confirm that the time-axis and Y-axis labels render the same text as before.